This file's using block still imports namespaces that it no longer draws on. Among them are the database and upgrade layers, the DioXml helpers, several UI namespaces and the remote-desktop connection-tab classes. The RDP support and some dialogs and dock controls are being moved into their own places. The file should import only what it actually uses, so its dependencies stay honest and namespaces that are moving or being removed don't keep it from building.

At the top of this file, the using directives still pull in CloudAdminAPI.DataObjects.Interfaces, Interfaces.BaseClasses, Database, Database.SQLite, Upgrade, CloudAdminCommon.DioXml, CloudAdminCommon.UI, CloudAdminUI.UI, and several CommonUIHelper namespaces. Those include ConnectionTabs.Connections.RemoteDesktop, FormsHelper and Dialogs.Pro. The RDP work now lives in the PlugInRDP namespace behind plug-in interfaces such as IPlugInConnectionControl and IPlugInComponentCheck. The components check and the import wizard are in CloudAdminUI.DockControls and CloudAdminUI.Dialogs, and this file still imports both of those. So the remote-desktop and dialog imports are probably leftovers. If any of those namespaces disappear, unused imports alone would break the build.

I'll drop only the directives whose types the file no longer references, and keep the ones that are still in use, such as CloudAdminAPI.Access, DevComponents and System.Net. I could switch to fully qualified names instead, but that doesn't fit the style of the rest of the file. The risk is extension methods or ambiguous type names that were quietly resolved through a removed namespace. I still need to look through the body for that, and the compiler will flag it. A clean build with no new ambiguity errors is the real test, because the runtime behaviour should not change.